A laser barrier only subscribes to its linked button in Start. Anything that turns the button on or off before that, such as an event script running early or an object enabled mid-frame, is missed, and the laser never opens or closes. The barrier should follow its button from Awake onward.

Right now HQ_Laser applies its start state in Awake, calling Open(true) or Close(true) depending on startOpen. The subscription to button.Event_ON and button.Event_OFF waits until Start. The header comment promises that the start state is ready before any event script runs, but the button link is not. If an event script turns the terminal on between Awake and Start, OnActivation never fires. This is probably what happens when an object is enabled and driven in the same frame, as in the segment-44 cage scene, where the cage laser is switched off through its terminal.

I'll move the subscription into Awake, ahead of the start-state call, and drop Start. The link is then in place as early as the initial state, and the header comment should say so. The initial Open(true)/Close(true) calls go through the laser directly, not through the button, so they are probably unaffected by the new order. Whether a double subscription is possible, for example if Awake runs again, needs a look, but Awake normally runs once. The escape test should give cageLaser a BaseButton, turn that button on right after setup, and check that the cages break and the lab scene continues to 45.